The data contract classes under VeltaTra.Model.DataContract refer to their backing fields without qualification inside property getters and setters. Examples are id, intitule, createur, dateModification, dateCreation and utilisateurCreateur. This breaks our convention that instance members are always qualified with this. It also makes the accessors inconsistent with style rules the team applies elsewhere. We want every property accessor in these contract classes to use explicit this. access on its backing field, with no change in behaviour. That covers the equality check, the assignment, and the PropertyNames-based change notification.

Each property in this class follows the same pattern. The getter returns a private backing field. The setter compares the current field value with the incoming value and returns early if they are equal. Otherwise it assigns the field and calls OnPropertyChanged with the matching PropertyNames entry. Strings are compared with string.Equals using StringComparison.Ordinal. The int and DateTime properties use the static Equals. All of this is correct. The only issue is that field access is unqualified, which goes against the project's style of explicit this. qualification. Other contract classes in the same namespace have the same gap: Reference, NomFichier, NumeroDocument, TypeDocument, Transmettre, PremierJourSemaine and so on.

A StyleCop-style analyzer probably flags this. I could suppress that rule, or rename the fields to an underscore prefix so qualification isn't needed. Suppressing the rule drops the convention instead of honouring it. Renaming would touch every reference to those fields and is a bigger, riskier edit. Adding this. to the existing names is purely lexical, and the compiler resolves it to the same members. So I qualify every field read and write in the getters and setters: Id, Intitule, Createur, DateModification, DateCreation and UtilisateurCreateur here. I apply the same treatment across the sibling contract files.

I need to avoid any semantic drift. The ordinal string comparison stays ordinal. The Equals calls on value types and on nullable short (Transmettre) keep the same boxing behaviour. Each OnPropertyChanged call keeps its PropertyNames key. The DataMember Order values must not move, because serialization depends on them. Enum-typed properties such as TypeDocument and PremierJourSemaine share their type's name, so inside those accessors the field must be the lowercase member. Qualifying it makes that unambiguous. Other unqualified members such as OnPropertyChanged might also need this. under the rule, so that still needs a check in the analyzer output.

Behaviour should be identical, so the existing tests should pass unchanged. A useful pin-down is a test per property. It should confirm that setting a new value raises PropertyChanged once with the right name. It should also confirm that setting an equal value, including an ordinally equal string, raises nothing.